The interop declarations for the QuataTia.Engine native library use a generic, vaguely named `std.NativeValue` pointer type wherever a native standard string is passed or returned. Examples are ConstructString, DestroyString, StringCStr, AssignString, the ReportManager and Vessel/VesselManager entry points, and the helper that marshals .NET strings into native strings. That name says nothing about what the memory holds. It makes the bindings hard to read and easy to misuse. Every one of these signatures should use a type that plainly says it is a native standard string. Marshalling behaviour should not change.

Right now every P/Invoke in Module1 that deals with a native std::string takes or returns `std.NativeValue*`. That covers the constructors ConstructString (from `sbyte*`, from another string, and the default overload), DestroyString, StringCStr, AssignString, ko, la, le, lu, lx, ly, lz, me and mf. The managed helpers do the same. GetExceptionMessage casts `exception+0xc` to `std.NativeValue*` before calling StringCStr. DestroyRiskCategory, the destroy loop over ReportRiskCategory at offset 8, the element copy-construct and DestroyRiskCategoryAt all cast to that type, and MarshalNetToStdString takes an `std.NativeValue*` output parameter.

The problem is naming, not behaviour. These are raw pointers that only cross the boundary, so the managed type is just a tag. "NativeValue" says nothing about layout or ownership. A reader cannot tell that offset 8 inside a ReportRiskCategory is a string. Nothing stops another kind of native value from being passed into DestroyString. Naming the type after the C++ template it mirrors, `std.basic_string`, makes each signature describe itself, in the same way `std.logic_error` is already named.

One option is to keep `NativeValue` and add a `basic_string` alias next to it. That would leave two names for one layout, and the vague one would keep spreading. Another option is to switch to `IntPtr` or `void*`. That would throw away the little type checking the typed pointers give. A full rename across the declarations and casts is cleaner. The pointer types stay blittable, so the calling conventions (ThisCall for members, Cdecl for lx and @new), the `MarshalAs(UnmanagedType.U1)` bool returns and the entry points all stay as they are.

The struct definition has to change with this. It is probably declared in another file of the `std` namespace, and it needs to become `basic_string` with the same size and layout. Every other caller that casts to or declares `std.NativeValue*` also has to be updated, or the build breaks. I still need to search the rest of the project for those uses. I also need to check whether `NativeValue` was used for anything other than strings. If it was, those uses must not be renamed blindly to `basic_string`, and the type may have to be split.

I need to keep the offsets exactly as they are. The string sits at +0xc inside logic_error. It sits at +8 inside a ReportRiskCategory, and the risk-category loop advances by 36 bytes per element. The copy-construct path also copies the two leading ints before it constructs the string at +8. Only the cast target changes, so all of these stay the same. The pointer arithmetic is done on `nint` before the cast, so the size of the pointed-to struct does not affect it. If I changed the struct's declared size when renaming, the arithmetic would still be unaffected, but any place that does pointer arithmetic on `basic_string*` itself, or uses sizeof, would break.

Since behaviour is meant to stay the same, the tests should check round trips rather than the new name. Constructing a native string from a .NET string through MarshalNetToStdString and reading it back through StringCStr should give the original text. A risk-category vector should copy and destroy cleanly. An engine exception should still surface its message through GetExceptionMessage. A compile-level check is also worth keeping: the solution should build with no remaining references to `std.NativeValue`.